The graveyard's burial action picks any dead worker in the village as a corpse to drag in, including pips who are gone without a trace, such as those exiled through the gate. Only pips who actually died should be buried. An exiled pip should never be offered for burial.

Today Action_CorpseBury gathers its targets with a filter on workers in the village that are not alive (!c.IsAlive) and not yet placed inside a building. Being not alive covers every way a pip can stop living. The new building-action test shows exile logged as "died: Exiled", so an exiled pip probably also reads as not alive. It could then become a "corpse" for the graveyard to drag in even though there is no body. I want to filter on the kind of death instead, using c.IsDead(DeathType.Death). I'm keeping the other conditions as they are, and the "notarget" refusal when the list is empty stays.

I still need to check what other DeathType values exist. If some death other than plain Death leaves a body, it should be included too. I should also check whether other corpse-related actions use the same !IsAlive test.

A test should pin down the full sequence. Exile a pip through the gate, then have the gallows execute another, and check that the burial takes the executed pip's corpse. The exiled pip must not be taken.